The launcher's download controls don't follow what is actually happening. Start, Pause, Resume and Stop stay clickable whether or not a download is running, can be paused, or has anything to fetch. When the primary action changes between Install, Update and Play, the controls aren't refreshed either. Also, if verifying files fails partway, the launcher's buttons are left disabled until restart. On startup, the launcher doesn't check for launcher or LaunchPad updates after loading its config. The buttons should reflect the real operation state, and updates should be checked at startup.

The method that is meant to refresh the download controls computes `isBusy` from `ManifestManager.IsOperationRunning` and `hasDownloadTarget` from whether the game isn't installed or a patch is pending. Then it discards both values, so it has no effect. I'll have it set the enabled state of the four buttons. Start is enabled when nothing is running and there is something to download. Pause, Resume and Stop follow `ManifestManager.CanPause`, `CanResume` and `CanStop`. That keeps the button logic in the manager's state and not duplicated in the window. I'll call the refresh from `ApplyPrimaryActionState`, because every Install, Update or Play transition passes through there. That is probably the moment when `patchUpdatePending` or `isInstalled` has just changed. Whether the manager itself triggers a refresh when pausing or resuming mid-download still needs a look.

`VerifyFiles` disables the buttons and then awaits `CheckAndUpdateFiles` and `CheckPatchRequired`. If either throws, `enableButtons(true)` never runs, and because the method is `async void` the exception escapes with the UI locked. I'll wrap the work in try/finally so the buttons always come back. I'm deliberately not adding a catch here. Error reporting probably belongs elsewhere, and swallowing the failure would hide it. The primary-action update stays after the finally, so it is skipped on failure, which avoids claiming Play on a half-verified install.

In the loaded handler, I'll call `CheckForLaunchPadUpdate()` and `LauncherUpdateCheck()` right after `LoadConfig`. They need the loaded config, including the version values. Tests should confirm that loading config still leaves `launchPadVersion` untouched. They should also confirm that `CheckAndUpdateFiles` reports completion, so the manager's state is correct when the buttons read it.